The value accessor classes (SingleValue, DoubleValue, StringValue, Int16Value, UInt16Value, BooleanValue, CharValue, ByteValue) have method bodies and constructors full of needless local variables. Many copy `this` into a local named `_`, or copy a field into a temporary, before doing a single conversion or assignment. This makes simple one-line conversions hard to read and review, and it hides the comments that explain their truncation and reinterpretation behaviour. I want these members written plainly, with exactly the same results for every input, including NaN, out-of-range and negative values.

Today nearly every override in these accessor classes does its work through a detour. `SingleValue.ToInt64` assigns `this` to a local `_` and then returns `(long)_.floatValue`. `DoubleValue.ToInt16`, `AsUInt64`, `AsUInt32`, `ToUInt16`, `ToByte` and `ToChar` do the same with `doubleValue`. The constructors are the worst case. `DoubleValue(double value)` copies `this` to `_`, copies `value` to `doubleValue_`, and then writes `_.doubleValue = doubleValue_`. `StringValue`, `Int16Value`, `UInt16Value` and `CharValue` follow the same three-step pattern. Elsewhere a field or a converted value is copied into a `num`, `flag`, `c` or `_2` local only to be used on the next line. The names carry no meaning, and where the name is unclear the reader has to check whether `_` is a copy or a reference before trusting the code.

The fix is to collapse each body into a direct expression on the field. That means `(long)floatValue`, `(ushort)shortValue`, `new StringValue(text)`, and `this.doubleValue = value` in the constructors. One alternative would be to keep the locals and only rename them to something meaningful. That still leaves a statement that adds nothing, so I would rather remove them. I keep `this.` in the constructors because the assignment there is plainly to the member. That also matches the existing `this.shortValue` and `this.charValue` accesses in `ToObject`.

The main risk is changing meaning by accident, so I need to watch the casts and the boxing. `CharValue.ToChar`'s counterpart in `DoubleValue` is `(char)(ushort)doubleValue`, and the intermediate `ushort` cast has to stay. `Int16Value.ToObject` must still return the boxed `short`, not an int. `UInt16Value.ToObject` and `BooleanValue.ToObject` must still box `ushort` and `bool`. Returning the field directly as `object` keeps the field's own type, so the result is the same. `CharValue.AsUInt32` and `UInt16Value.ToInt32` rely on implicit widening, which is the same whether or not a local sits in between. `Int16Value.ToObjectValue` becomes `new Int32Value(this.ToInt32())`. It still calls the virtual `ToInt32`, so any override behaviour is kept.

The comments about conversion edge cases stay directly above their return statements. These are the unspecified result for NaN or out-of-range floats in `ToInt64`, the -1 to 65535 reinterpretation in `Int16Value.ToUInt16`, the 200 to -56 low-byte truncation in `UInt16Value.ToSByte`, and the low-8-bits note in `CharValue.ToSByte`. Those behaviours come from the unchecked casts themselves, and the casts are unchanged. `BooleanValue.ToInt32` now tests `!boolValue` directly, and both of its branches stay as they are.

Nothing outside this file should need to change. Every public signature stays the same, and only method bodies and constructor bodies are touched. I will still search for any place that relied on reflection over locals or on debugging names, though that is unlikely.

Tests should pin down the observable conversions so that any slip shows up. They should check that `new Int16Value(-1).ToUInt16()` is 65535 and that `new UInt16Value(200).ToSByte()` is -56. They should also check that `DoubleValue.ToChar` still goes through `ushort`, and that `ToObject` returns a boxed value of the exact field type for `short`, `ushort`, `bool` and `char`. Finally, `Copy` should produce an equal but separate instance for `StringValue`, `UInt16Value` and `CharValue`, and each constructor should store its argument so a later getter returns it unchanged.